If processing a record throws an error, the form stays locked: the loading animation keeps spinning, the processing flag stays set and the process, new, modify and delete buttons remain disabled until the form is reopened. After an error, the user should get the error message and be able to keep working.

Right now the try block sends the request, reloads the list through Lista_Cargar, and only then stops loadcircle, clears m_procesando and re-enables cmd_procesar, cmd_nuevo, cmd_modificar, cmd_eliminar and the other controls. All of that cleanup sits at the end of the try. If anything earlier throws, control goes straight to the catch, which only calls clscom.msgerror_ex. The UI stays in its busy state for good. I could copy the unlock into the catch as well, but then the same code would live in two places and could drift apart. Moving the unlock into a finally block after the catch keeps it in one place, and it runs on both paths.

The order also matters: the error message shows first, and the controls unlock once the user dismisses it. The success path still reloads the list before unlocking, as before. A test should force the post to throw and check that m_procesando is false, the buttons are enabled and loadcircle has stopped. It should also confirm that the normal path behaves as it does today.